When a hero takes a hit and survives, their rage never changes: the hit branch assigns rage back to itself. A hero should build rage when struck, just as they already do for melee kills. The same code is also hard to maintain. It has magic numbers for rage amounts and tutorial stages, level generators named by level number rather than by purpose, and locals with misleading names such as tileChest for a cage tile and appContext for a landing tile. The wanted outcome is that getting hit grants rage and that the surrounding logic reads clearly, with no other behaviour change.

The real bug is in the branch that runs when a hero is hit but not killed. It executes `target.Rage = target.Rage;` and then builds the Hit event through EventArgsHit. That self-assignment does nothing, so taking damage never feeds the rage meter. Melee kills do add rage to the active PlayerCharacterModel through `meleeKillList.Count * 10`, so rage on hit was clearly meant to exist and the right amount was simply never written in. The fix is to add a fixed amount, `target.Rage += Mechanics.RageOnGetHit`. I want the amount to sit beside the other rage tunables and not appear as another literal.

That leads me to the other rage literals. The kill bonus of 10 per kill and Ragnar's starting rage of 100 in the tutorial setup should come from the same place, as Mechanics.RageOnHit and Mechanics.RageStart. This only preserves behaviour if those constants equal 10 and 100. I still need to look at Mechanics and either confirm or add them with those values, and also settle on a sensible value for RageOnGetHit. Whether the Rage setter clamps at a maximum also needs a look. If it does not clamp, repeated hits could push rage past whatever cap the UI expects.

Tutorial stages are written as bare integers in three places. Stage 18 forces a healing potion from a chest. Stages 8 and 11 roll back one stage when a save is loaded. Stage 3 is triggered once the additional-stage counter runs out. I will compare against `(int) TutorialStages.X` using T4_1, T2_1, T2_4 and T1_3. The risk is an enum whose values differ from 18, 8, 11 and 3. That would silently change which chest drops the potion or which saved stage rolls back, so the enum values must be checked against these numbers before anything else. I am keeping the `TutorialStage -= 1` rollback arithmetic as it is. Mapping that to an enum member would also depend on the stages being contiguous, and that is worth confirming too.

The rest is renaming with no logic change. `_GenerateLevel5` and `_GenerateLevel9` become `_GenerateFirstBossLevel` and `_GenerateSecondBossLevel`, matching the IsFirstBoss and IsSecondBoss checks in the caller, and that call site must be updated at the same time. Locals get names that say what they hold. In `_OnRolanaCage`, tileChest becomes cageTile. In the chest and cage code, appContext becomes appearTile. `ai` becomes hitResult, and `send` becomes companions. In the boss level, rolanCage and rolan are really a tile and a cage object, so they become cageTile and rolanaCage. The tutorial helper addSkeletonMelee2 becomes addActiveSkeletonMelee, and the bomber lambda stops calling its local skeleton. The second boss's comment wrongly calls it the first boss arena, so I will correct it.

I am deliberately not restructuring anything else. The duplicated companion-spawning loops and the identical hex-distance lambdas could be factored out, but merging them widens the change beyond a bug fix plus readability. Every rename has to be applied consistently, including the uses inside the lambdas and LINQ chains such as the route search around the cage. Otherwise the build breaks.

For tests, the key one pins down that a surviving hit increases the target's rage by exactly the configured amount, and that a lethal hit does not take this path. A melee kill of N monsters should still add N times the per-kill constant. Around the tutorial, stage T4_1 should still guarantee a healing potion, and loading at T2_1 or T2_4 should still resume one stage earlier. Those checks confirm the enum mapping kept the old numbers.